When the player harness builds the main menu, the persistent object carries the audio manager, the countdown timers and the XP rewards manager, but not the screenshot script. Anything in the game that expects that script to be present and surviving scene loads fails or is skipped, so it should be there too.

The main menu builder calls Make to create a "DontDestroy" object carrying DontDestroy, AudioManager, CountDownTimer1, CountDownTimer2, the three room timers and XPRewardsManager. ScreenshotNow is not among them, so any script that looks it up, or any check on its fields, finds nothing. The simplest fix is to add typeof(ScreenshotNow) to that same Make call. A separate object would also host it, but it probably belongs with the other managers that persist across scene loads, and keeping it there means it is created once, on the first launch. Its statics, like the others from that assembly, probably fall under the firstValues snapshot already, but that needs a look.

FieldIs is also being changed to read non-public instance fields. This probably lets checks reach private state, possibly on this component, though I still need to confirm that. A test should check that the persistent object has a ScreenshotNow component after the menu is built. It should also check that a second launch does not end up with a duplicate.